The battle reward calculations for experience, gold and resources each keep a local copy of the difficulty-based multiplier, but the copies have unclear names. The experience code calls it `subdiv` and the gold and resource code calls it `dub`. Neither name says what the value is, so the three formulas look as if they scale by different things when they all apply the same kind of difficulty rate. Please give this local a clear name that is the same in all three methods, and update the explanatory comments to match. No calculation result should change.

Right now the experience reward method sets a local `subdiv` from `BTLDIFF1`. It then computes `addExpBase * val_corr / 100 * subdiv / 1000 * rda / 1000 + ascend` in int, truncating at each division. `CalcBTLGold` and `CalcBTLResource` both set a local `dub` from `BTLDIFF12` and scale their bases with `* dub / 1000 * rda / 1000`. In every case the value is a thousandths-based difficulty rate. Neither name tells the reader that, and the fact that the names differ suggests a difference that isn't there. The comments above the exp and gold formulas also repeat these names in their worked examples.

I'm renaming the local to `diffRate` in all three methods. It says that the value is a rate derived from the difficulty constant, and it fits the `/ 1000` scaling right after it. Another option is to drop the local and write `BTLDIFF1` or `BTLDIFF12` straight into the formulas. I'm keeping the local, though. It reads the property once per call, which matters if these are computed properties, and it keeps the long formulas readable. I'm also keeping the name generic rather than encoding which constant it came from. The source is right there on the assignment line, and a shared name makes the three formulas look alike, which is what they are.

Nothing about behaviour moves. Exp still takes `BTLDIFF1` and gold and resources still take `BTLDIFF12`. The operand order, the left-to-right int evaluation, the truncation points and the `ascend` bonus added after scaling all stay as they are. The overflow risk the comment describes for large bases also stays. Each local is scoped to its own method, so the same name in all three doesn't clash. I do need to update both comments that mention the old names so the worked examples read "diffRate 1000". The comment in `CalcBTLResource` has no example, so only the code changes there. I should search the rest of the file for any other use of `subdiv` or `dub` so I don't leave stale references. The search shouldn't touch unrelated identifiers that happen to contain those letters.

Since this is a pure rename, the existing checks should pass unchanged. If I add a test, it should pin down the documented examples. Base 1000 with corr 150, rate 1000 and rda 1000 should give 1500 exp. Gold base 500 with rate 1000 and rda 1100 should give 550. The resource pair should scale the same way. That shows the rename kept the arithmetic intact.